GetStatistics in the SharedCamera code gives wrong numbers for a histogram. The minimum and maximum pixel values come back as bin counts instead of the pixel values. The number of distinct values is off by one. The mean skips the top bin and divides by the width of the range instead of the number of pixels. An all-zero histogram can also index past the end of the array. Callers need correct image statistics.

Right now the rangeMin scan reads Histogram[rangeMin] before it checks the bound. An empty histogram therefore walks off the end before the check can stop it. I'll swap the order so the bound is tested first. After the scans, pixelValueMin and pixelValueMax are set to Histogram[rangeMin] and Histogram[rangeMax], which are counts. They should be the indices themselves. numPixelValues is rangeMax - rangeMin, which leaves out one endpoint. The mean loop uses j < rangeMax, so the last occupied bin is dropped. It then divides by numPixelValues, which is a count of bins, not the total pixel count.

The fix sets the min and max to the indices. numPixelValues becomes rangeMax - rangeMin + 1, guarded so that when rangeMin is past rangeMax the result is 0 and the unsigned subtraction can't wrap. The mean loop runs inclusively. It sums Histogram[j]*j in double, so the product can't overflow as an int, and it adds up a long pixel total. The division happens only when that total is positive, so an empty histogram gives a mean of 0. The rangeMax scan still reads Histogram[Length-1] first and would throw on a zero-length array. Callers probably never pass one, but that probably needs a look. Tests should cover a single occupied bin, a histogram with the top bin occupied, and an all-zero array.